UIHighscoreShinning's setup and teardown are cluttered with redundant casts after GetComponent and with explicit delegate construction when subscribing to EventManager.InvictusScore. The code should read cleanly and match the style of the other UI scripts, with behaviour left exactly as it is.

In Awake, the component fetches its UISprite and TweenScale through the generic GetComponent and then casts each result to the type it already has. It also subscribes to EventManager.InvictusScore by wrapping invictusScoreHandler in a new InvictusScoreHandler instance. OnDestroy unsubscribes the same way. The casts do nothing, and the explicit delegate construction is what method group conversion already produces. Removal still works because delegate equality compares target and method, not instance identity.

I'll drop the casts and use the method group directly in both += and -=. The other highscore and XP UI scripts are getting the same cleanup, so the style stays consistent. Subscription must stay in Awake with unsubscription in OnDestroy, because the comment says the handler has to run while the component is disabled. Moving it to OnEnable/OnDisable, as sibling scripts do, would change behaviour. A test should confirm the handler still fires while the component is disabled and that nothing fires after destroy.